The managed wrapper for the PerfectGrid ActiveX control (AxPerfectGrid in AxPGRID2Lib) lacks several properties that the underlying grid interface supports: BorderColor, BorderWidth, DefHeight, DefWidth, WidthSizing, AlignmentH, FormatString, SepStart, SepStep, ExitCol, ExitRow and OddRowBackColor. Today, code that wants to set them has to reach past the wrapper to the raw COM interface and convert OLE colours by hand. They should be ordinary wrapper properties that behave like the existing ones, such as ThruBorderColor: colours as System.Drawing.Color, and the same invalid-state exception when the control is not yet created.

The wrapper keeps the live control in the `ocx` field, typed as `PGRID2Lib.IGridDual`. Each property it exposes follows one template. The getter and the setter both check `ocx` for null and, if it is null, throw `AxHost.InvalidActiveXStateException` with the property name and PropertyGet or PropertySet. Otherwise they forward to the matching member on `ocx`. ThruBorderColor, the last property in the class, shows how colours are handled: the getter wraps the OLE value in `AxHost.GetColorFromOleColor` and the setter in `AxHost.GetOleColorFromColor`. Its attributes carry `ComAliasName("System.UInt32")`, `Bindable(true)` and `DesignerSerializationVisibility.Hidden`.

The gap is simple. The interface has members for border colour and width, default row height and column width, width sizing, horizontal alignment, format string, separator start and step, exit row and column, and odd-row background colour, but the wrapper has no properties for them. I'll add each one after ThruBorderColor using the same template, so callers see the same exception behaviour and the same designer handling. The dispatch ids come from the interface: BorderColor 0x4f, BorderWidth 0x50, DefHeight 0x51, DefWidth 0x52, WidthSizing 0x54, AlignmentH 0x55, FormatString 0x58, SepStart 0x5d, SepStep 0x5e, ExitCol 0x63, ExitRow 0x64, OddRowBackColor 0x65. The gaps in those ids are probably other members I'm not touching here.

The two colour properties, BorderColor and OddRowBackColor, get the same conversion and the `System.UInt32` alias as ThruBorderColor, so callers deal only in `System.Drawing.Color`. The numeric properties pass `short` straight through, as the interface defines them. WidthSizing and AlignmentH pass the `PGRID2Lib.Sizing` and `PGRID2Lib.AlignmentH` enums through unchanged; I don't want to invent managed mirror enums that would have to be kept in sync. FormatString is a plain string. I'm keeping everything `virtual` to match the rest of the class, whose parallel partial file is also gaining `virtual` `set_Cell*` overloads on `AxPerfectGrid`.

In the same pass I'm renaming the private delegate fields that hold subscribed event handlers, SavingItemEvent through ClickEvent, to short names. The new names are `a` to `d`, then `f` to `w`, then `z`, `aa` to `ag`. The types and the order stay the same, and so does the cookie comment saying the fields stay null until a handler is attached. The reason for the new naming isn't obvious from the names themselves. The fields are private, so public callers are unaffected, but every event add/remove accessor, raise helper and `eventMulticaster` routine that names the old fields has to switch to the new ones. Each field must keep its exact delegate type: for example, `af` and `ag` replace the two plain `EventHandler` fields for DbClick and Click, and `i`, `m`, `q`, `r` the other four plain `EventHandler` fields. Any reference I point at the wrong field will fail to compile rather than misroute silently, unless two fields share a type. The six plain `EventHandler` fields do share one, so I'll check their uses carefully.

One more edge case: `ExitCol` and `ExitRow` sit beside the ExitKey event, which passes its own row and column. I'll make sure the new property names don't clash with any member already declared in the other partial pieces of the class.

For tests, a grid wrapper with no control created should throw `InvalidActiveXStateException` from each new getter and setter, and the exception should carry the right property name and invoke kind. With a live control, setting BorderColor or OddRowBackColor to a known colour should read back as the same Color. The short and enum properties should round-trip their values. Subscribing to and raising a few events (Click, DbClick, CellClick, KeyDown) should still reach the handlers after the field rename.